The PvP battle test against Lena reaches the fight by calling the opponent list's and the confirm popup's handlers directly, with index arguments. That route skips the real buttons. It cannot show whether an opponent's row or the confirm's fight button is actually tappable. It also cannot catch the case where, after a fight, the same opponent's row still takes a tap. The test should instead go through the on-screen buttons the way a player would. It should also check that once Lena has been fought, her row is no longer interactable when the list comes back.

Today the test runs a command script for the PvP path. It taps `MenuPvPBattleSelect.OnEnemyButton 3` to pick the fourth opponent and `MenuPvPBattleConfirm.OnClick 0` to confirm. Those taps name handler methods with arguments, so they reach the handler whatever state the button is in. The battle, the result's +20 experience and the return to a list of four opponents are all checked. Nothing tells us whether Lena's row is a real, wired button, or whether it is disabled after the fight.

The quest tests are moving the same way. They now tap `m_QuestGroup/m_Button0` and `m_HelperPref(Clone)[0]` instead of `OnSelectQuest` and `OnClickButton`, and they assert a "not interactable" line for a locked area. I'll do the same for PvP. I tap `m_EnemyItem(Clone)[3]` for the fourth cloned opponent row and `m_MenuButtonGroup0` for the confirm's fight button. After the final result screen I tap Lena's row once more and expect the host's "! m_EnemyItem(Clone)[3] is not interactable" line in the output.

Another option is to keep the handler taps and inspect some state field. But that still bypasses the button and its group, which is exactly what a player goes through. A test that uses the button fails if the wiring is missing, and that is what I want it to guard. The host setup probably needs the PvP opponent item and the confirm popup's button group registered the way the quest and helper groups now are, with shared objects or button counts. I still need to check what exists for those types.

Some details need care. `[3]` is a zero-based index into the clones, so it means the fourth row, matching the old argument 3. The interactable check searches the whole output, not a split screen, because the message comes from the tap and not from a `screen` dump. The second tap on Lena's row goes after the last `screen`, so the four-row count on screens[3] is unaffected. The test should keep pinning the battle's enemy name Lena, the +20 experience, and the four listed opponents, and now also the fought row refusing a tap.